The native interop types that Module1 and the wrapper classes use have meaningless short names. The namespace is just `f`, the GCHandle root slots are `dt`, `du` and similar, the std map pieces are `bv`, `cg`, `ce` and so on, and the MAC address struct sits alone in a namespace `e`. This makes signatures like the adapter list root accessors impossible to read without cross-referencing offsets. I want every one of these types to carry a descriptive name that says what it holds or what it mirrors, so the interop code can be read and maintained. Behaviour must not change.

Today the adapter list root helpers in this file take and return a `dt*`. The only way to know that `dt` is the slot holding a GCHandle to the `WrapiAdapterList` is to read the bodies: Get casts the first int to a GCHandle and returns its Target, Construct allocates an empty handle, Assign retargets the existing handle, and Destroy frees it and zeroes the slot. The same problem runs through the other short-named `f` structs. The sibling root types and the std map pieces are just as opaque, so `DeviceEnumerator.adapter_list` at offset 8 reads as `f.dt`.

My plan is a pure rename. The namespace becomes `Native`. The root slots get names after the managed object they anchor, with `dt` becoming `AdapterListRoot`, and the std structs take the names of the library types they mirror, such as `pair` and `_Tree`. The `e.ee` MAC address struct moves into `Native` as `DOT11_MAC_ADDRESS`. I will keep the separate struct per root rather than folding them into one generic slot type. The distinct pointer types stop a root for one object from being passed where another is expected, and the field layout stays the same, a single int `handle`.

Many files need the `using f` line switched to `using Native`. Any `std.ce` use, such as `Pair_Key`, must follow the new names, and the test that builds `f.CFileVersionInfo` must become `Native.CFileVersionInfo`. References to `e.ee` probably exist elsewhere and still need a look. No runtime behaviour should move, so the existing tests passing after the rename is the main check. A useful test would run one root through Construct, Assign, Get and Destroy and confirm that the same object comes back and the slot ends at zero.